The config handler lookup starts out with no dictionary. It only builds one lazily the first time GetConfigHandler runs, and Reset swaps in a brand-new dictionary on every call. Always keep one live dictionary instead, so lookups never depend on a null check. This is part of a broader cleanup of redundant state and methods across the data tables.

Right now m_Handlers is declared without an initializer. GetConfigHandler checks it for null and calls Reset, which allocates a new Dictionary and fills it from m_DataList by bundleID, skipping null IDs and keeping the first entry for duplicates. So the map is rebuilt from scratch on every reset, and every lookup pays for a null guard. I'd rather initialize the field once at declaration and have Reset clear and refill that same instance. Then the field is never null and the guard in GetConfigHandler can go.

The edge case I need to respect is that removing the lazy Reset changes behavior. If nothing calls Reset after parsing, lookups simply return null instead of populating the map. So I still need to confirm that the parse path, or whoever loads m_DataList, calls Reset. A test should parse some rows, call Reset, and check that GetConfigHandler returns the first handler for a duplicated bundleID. It should also check that a second Reset after the data changes leaves no stale entries.